The page-boundary lines drawn on the design surface come out wrong. The number of pages across and down is computed by dividing the surface size by the margin size instead of the page size. The grid should reflect the real number of pages so layouts can be judged for printing.

When the margin lines are drawn, the code works out tempPhysCol and tempPhysRow by integer division of m_SurfaceBounds by m_SurfaceMargins. Margins are a small inset, measured in hundredths of an inch per the nearby comment, not the size of a page. So the counts come out far too large, and the grid does not line up with real page breaks. The comment even says zero margins throw, which shows the divisor is the wrong quantity. The fix is to divide by m_PageSize's width and height. The margin values still belong later, where they become zoomed pixel offsets inside each page.

The edge case moves with the divisor. A zero page width or height now throws instead, so I update the comment to say so. I should probably check that m_PageSize is always set before this runs. Integer division still drops any partial page at the edge. A test should fix surface and page sizes and assert the column and row counts equal surface divided by page size, whatever the margins are.